The test fixture that starts the Brivevio executable cannot find Brivevio.dll. It looks under a "002_Brivevio" folder, but the project now sits in a plain "Brivevio" directory under the repository root. The tests that launch the app need to find and run it again.

The Aparelho constructor builds the path to Brivevio.dll from Raiz(), a project folder name, "bin", the build configuration, "net10.0" and the dll name. It takes the configuration from the name of the parent of AppContext.BaseDirectory. The folder name is hard-coded as "002_Brivevio". The project folder no longer carries that numeric prefix, so the path points at a directory that does not exist, and dotnet cannot start the process the fixture redirects input, output and error for. The fix is to change that one segment to "Brivevio" and keep the configuration lookup and the net10.0 target as they are.

I could try to find the project by searching or globbing, but that adds fragility and hides real layout mistakes. A fixed path that matches the repository structure is clearer. The folder probably got renamed together with other files, such as the solution and the test project reference, and those need a look too. A test that starts Aparelho and gets any response proves the path resolves, in both Debug and Release.